The Warden device should end the game the intended way. Triggering it, and waiting out its delay, should destroy the device so that its casing is gone. After that, the Departure Platform window should offer the Sentinel ending without anyone editing the save. Today nothing in the tests guarantees this path works.

The end-to-end tests already check several endings through the Departure Platform window with the Endings helper, opened at the platform's screen. None of them covers reaching Sentinel by playing: walking to the Warden device, using its Trigger action, and letting its delay run out. The path spans the hover text, the delayed destruction, and the ending condition. I want one test that proves all three connect in play, with no save edit. The sibling receptacle test is written the same way, with real inputs and waits.

The test starts beside the DeparturePlatform and places the player three units off StoryPlacesBuilder.WardenDevicePosition, facing the device. It asserts "HoverText: Trigger" is on screen, taps Action, and runs for 3 seconds. I'm assuming that covers the delay; it still needs a check against the configured delay. It then asserts the Casing child of WardenDevice is inactive. Next it moves back to PlanetSceneBuilder.SpawnPoint facing the platform and checks that Endings returns exactly "Sentinel". Last, it asserts that no exceptions were raised.